When the data provider has no supplied connection and opens its own for a reader, that connection stays open after the caller disposes the reader. This leaks connections and can drain the pool. Readers on a provider-owned connection should close it on disposal. A caller-supplied shared connection should stay open as it does today.

Both GetReader overloads, with and without parameters, call command.ExecuteReader() with no behavior argument. The comment says CloseConnection is left out on purpose so that a supplied, shared connection survives disposal of the reader. That is right when _connection is set. When _connection is null, CreateCommand probably opens a fresh connection just for this command, and I still need to check that. Nothing else holds a reference to that connection, so once the reader is disposed it is never closed and stays checked out of the pool.

I'll choose the behavior per call. CommandBehavior.CloseConnection applies when _connection is null and CommandBehavior.Default applies otherwise, and I'll reword the comment to match. Always passing CloseConnection would break shared-connection callers. Closing inside CreateCommand can't work, because the reader still needs the connection open. Tests should cover both cases: with no supplied connection, disposing the reader leaves the command's connection closed, and with a supplied connection that connection is still open after disposal.